Commands and events for DRALELIN centrals look up their connection by device UUID in a shared list. Other threads add connections to and remove them from that list under a shared lock, but these lookups read the list without taking it. A search that runs while the list is being changed can fail or return wrong results. All lookups should be coordinated with the add and remove operations, so that command dispatch and event delivery stay reliable under concurrent connection churn.

DRALELINProcessEvento holds a `connection` list and a static `connectionLock`. The doc comment says the lock guards adding and removing. The command path calls `connection.FindAll` for "get_model" and `connection.Find` for the other commands. The event path calls `FindAll` by `evt.Uuid`. None of these calls take the lock. A List<T> is not safe to enumerate while another thread mutates it, so a search that overlaps an add or remove can throw or see an inconsistent state. The comment promises only add and remove, and these readers fall outside that promise.

I plan to wrap only the search in `lock (connectionLock)` and copy the result out. `FindAll` already returns a new list, and `Find` returns a single reference. The slow work, `ProcessCommand` and the per-connection event handling, then runs outside the lock. Holding the lock across `ProcessCommand` would serialize all traffic behind whatever the connection does. It could also deadlock if that code path ends up adding or removing connections. The tradeoff is that a connection can be removed just after it is found and still receive the command. That seems acceptable, but it probably needs checking in the connection's own teardown. The existing null-reference behavior of `Find(...).ProcessCommand` stays as it is. It is caught and logged by the surrounding handler. I also update the lock comment to say it covers searching.

A test should run repeated adds and removes on one thread while sending commands and events on another. It should assert that no collection-modified exceptions occur and that matching connections still receive their commands.